On machines whose system locale uses a comma as the decimal separator, the party guidebook shows the wrong High/Middle/Low text, or throws, because thresholds stored in the text table with a dot, such as "1.5", are parsed with the current culture. The thresholds should read the same way under every locale.

The code casts the number to a float, checkValue. It compares checkValue against thresholds it reads from TextManager under "Guidebook.Party.<type>.High.Upper" and then ".Middle.Upper", and falls back to the Low text. Each threshold goes through float.Parse with no format provider, so the current culture decides how the decimal point is read. The text table keeps these values with a dot. Under a locale like German, "1.5" either fails to parse or is read as a much larger number, because the dot counts as a group separator. That moves the High/Middle boundaries and shows the wrong text.

The table format is fixed as dot-based, so I pass CultureInfo.InvariantCulture to both float.Parse calls. Rewriting the table entries per locale would be the wrong fix. I keep float.Parse rather than TryParse, because a missing or malformed entry should still throw. I also update the comment to say this. A test should run under a comma-decimal culture with High.Upper "2" and Middle.Upper "1.5", and check that 1.7 gives the Middle content. Other float.Parse calls on table text elsewhere probably need the same look.